When the user launches an app from the client, the "already running" check gives false positives. Any running process whose name is a substring of the app's install path counts as the app, so launches get wrongly blocked. The launch outcome, whether "already running" or success, also never reaches the Angular page, so the UI cannot update. Separately, the user-info floating panel's auto-close timer sometimes misbehaves or throws. The panel should close reliably when the mouse leaves it.

Right now the launch path loops over System.Diagnostics.Process.GetProcesses() and treats the app as running whenever srmodel.InstallPath.Contains(tempp.ProcessName). Process names are short, such as "svchost", "explorer" or "app", and they can easily appear somewhere in a full install path, in a directory or inside the file name. So unrelated processes trigger the code "500" "already running" branch. I'll compare the bare executable name instead: Path.GetFileNameWithoutExtension(srmodel.InstallPath) against ProcessName, case-insensitive, because Windows file names are case-insensitive and ProcessName has no extension. One edge case remains: two different apps with the same exe name still collide. That is acceptable compared with substring matching.

Both branches build code, msg and data inside the dispatched action and then stop, either by returning early or by falling out of the action. Nothing ever reports back to the page. I'll call fireAngularEvent("updateAppInfo", code, msg, data, sendPlugins) in each branch, so the front end gets the 500 or 200 result with productId and productVersion. I should check that the Angular side actually listens for "updateAppInfo".

userInfoCloseCallBack is a timer callback, so it runs on a thread-pool thread. It currently reads userinfoFloatingWindow.IsMouseOver and loginedGrid.IsMouseOver before marshalling, which touches WPF objects off the UI thread. I'll move the whole check inside Dispatcher.Invoke so the read and the hide happen together on the UI thread. A test should confirm that a process whose name is only a path substring does not block launch, and that hovering out hides the panel without exceptions.